The project no longer compiles, and FrontViewCanvas is one of the failing files: it imports BusinessObject as if it were a namespace. Other code probably also expects a resting playback-button state that behaves like enabled, and a portfolio-name mode for the canvas, neither of which exists yet. Both should build and work.

FrontViewCanvas has `using Beltato.BusinessObject;`, but BusinessObject is a class in Beltato, with BusinessObjectType nested inside it, so a namespace import is a compile error. I am switching it to `using static Beltato.BusinessObject;` so the nested types resolve, matching how another file now imports it. A global alias for BusinessObjectType also exists, so I still need to check that the bare name resolves without ambiguity here. I am adding PORTFOLIO_NAME at the end of the canvas mode enum so existing values keep their numbers, in case they are serialized as ints. Any switch over that enum needs a look for the new case.

For PlaybackButtonState I am appending IDLE. It means the button is at rest but usable, so in the state setter it falls through to the ENABLED case and sets `_buttonPlayback.interactable = true`. A separate branch would only duplicate that line. A test should check that IDLE and ENABLED both leave the button interactable and that DISABLED still does not.